Two problems: the embedded dialog opened at initialisation does not reliably get the proxy the host passes in, so it cannot talk back to the host. A window-table lookup for an unknown window id can also return the table from an earlier lookup. Both need fixing.

In the init routine I store bcpitproxy in this.ZendadorProxy, but I build the child form with a parameterless ZendaDorFrm(). The form creates ZendaDorDlg.dlg, and nothing I can point to gives that dialog the proxy. I want ZendaDorFrm to take the IZendadorProxy in its constructor and set ZendaDorDlg.dlg.ZendadorProxy right after CreateDialog. That way the dialog has the proxy before the host gets the handle. Passing it in is better than having the dialog read it back from the plugin object later, because there is no window where it is unset. Any other place that builds ZendaDorFrm needs a look, since the constructor's signature changes.

In the table lookup, I take mut_table and then loop over zendador_wnd.windows, and curTab is set only when a window matches. If nothing matches, curTab probably keeps whatever the last call left in it. I will set curTab to null right after WaitOne, inside the mutex, so a miss returns nothing. Callers likely need checking for null handling. A test should do a lookup with a known id, then one with an unknown id, and confirm the second gives null.